The form that loads an express model copies commercial_mode into a redundant local variable before setting the receiver company-type label. That alias adds noise for no gain. The mode should be read straight from the model, with no change in behaviour, so the method reads cleanly.

Right now the method stores model.commercial_mode in a local, commercial_mode. It then assigns the model property to txtcommercial_mode.EditValue and compares the local, ignoring case, against "B2B" and "B2C". The label becomes "公司" or "个人" to match, and any other value leaves lblreceiver_company_type unchanged. The local is only a copy of a property read, so it adds nothing. The same cleanup is going on in related code: a sysResult alias of infoResult is dropped, and a null-checked pictureViewer local becomes a null-conditional call. I want this method to match.

I'll drop the local and pass model.commercial_mode directly to both string.Equals calls. A null mode still reaches neither branch, because string.Equals handles null. Case-insensitive matching and the fall-through that leaves the label alone both stay as they are. A test should confirm that "b2b", "B2C", null and an unrelated mode produce the same label text as before.